Every test project that needs a real shop database has its own copy of the same setup code. Each copy reads SHOP_TEST_CONNECTION, picks a random catalog name, walks up from the test binaries to find Database/Shop, and runs the *.sql scripts batch by batch, split on GO. These copies have already drifted apart: some dispose the engine and some don't, and they sort the scripts in slightly different ways. I want a single shared way to create that database, so that a fix or a change to the schema bootstrap only has to be made once.

In this Designer.Modules test file, CreateShop builds the database itself. It reads SHOP_TEST_CONNECTION and throws if it is empty. It sets InitialCatalog to "DesignerModulesTest_" plus eight hex characters from a Guid. It walks up from Bin until it finds a Database/Shop directory. Then it orders the .sql files with an ordinal LINQ OrderBy and runs each non-empty batch through the same DBEngine that it later passes to BusinessCore. The UserFilters, BusinessLayer and SQLFS tests each carry nearly identical code. Some use Array.Sort, and BusinessLayer wraps its engine in a using block.

I'll move this logic into one static ShopTestDatabase.Create(catalogPrefix) in the Quaretix.InShop.Tests namespace, and link the file into each test project that needs it. I chose to return the connection string rather than a DBEngine. BusinessLayer's fixture only stores a connection string, while the other callers want their own engine. So Create can build the schema with a short-lived, disposed engine, and each caller constructs a fresh DBEngine for its tests. That loses CreateShop's reuse of the schema engine, but a second connection is cheap.

Create locates the repo from its own assembly's location rather than from Bin. That is equivalent because the file is compiled into the same test assembly. The error message and the per-project catalog prefixes stay exactly as they are. Here I need to drop the now-unused Regex import and add the Quaretix.InShop.Tests using. The project files also have to link the shared source, which is probably where the missing files come in. I'll check whether System.Data, SqlClient and Linq are still used elsewhere in this file before removing them. The existing tests should keep passing unchanged, which is enough to confirm the schema still builds the same way.